The instrument-type enum is used under several different names for the same hardware across the Ares G2 components. The DMA is called `AresG2_TA` in one place, `DMA850` in another and `AresN2` in a third. The shear Ares is `ARES` or `AresG2_SHEAR`, and the RSA is `RSA` or `Rsa3`. Because of this, DMA- and Ares-specific branches in the data pump, script builder, stiffness and A/D panel code can disagree about which instrument they are handling. Each instrument should have one consistent name everywhere. The user sub-folder names built from the instrument name must stay the same.

In this data-pump file, the DMA-only paths test `instrType == InstrumentType.AresG2_TA`. Those paths are the tart-scalar friction/displacement offset setup, the `geomInvert` float handling, `handleTransDispl` for `ARCL_DISPLACEMENT`, `dmaRecoveryFlag` derived from `DynCreepKJ`, and `handleDMAMeasureAgain`. The shear recovery branch tests `AresG2_SHEAR` and writes `RecoveryTorque`/`RecoveryDisplacement`. The axial-or-TA branch writes `RecoveryForce`/`RecoveryLinearDisplacement`. Elsewhere, `GetInstrumentType` maps the NGDMA tart types to `DMA850`, the RSAG2 types to `Rsa3`, and everything else to `ARES`. The script builder checks `AresN2`, and the harmonic remap and stiffness code check `ARES`. These are the same three physical instruments with at least two spellings each.

That is the real problem. `instrType` in the data pump probably originates from that tart-type mapping. If so, a DMA arrives labelled as something other than `AresG2_TA`, and every DMA branch here silently falls through to the shear/axial behaviour. It would then read the recovery flag from `species` bit `0x00000080` instead of the ramp type, and skip the displacement-offset handling. I want one name per instrument, `AresG2`, `RSAG2` and `DMA`, used in every comparison.

I could keep the old members as aliases sharing enum values. That would leave readers guessing which spelling is canonical, and future comparisons would drift again. Renaming and updating every call site makes the compiler find each use for me, so I prefer it. The cost is that `GetInstrumentTypeName` currently relies on `ToString()` for non-DMA types, and that string names the user sub-folder. Once the members are renamed, `ToString()` would produce `AresG2` or `RSAG2` and move users' folders. So that method has to spell out "DMA850", "RSA3" and "Ares" explicitly. The old strings were "ARES" and "Rsa3", so the case differs. On a case-insensitive file system this probably resolves to the same folder, but I still need to check whether anything compares these names case-sensitively.

`AresG2_AXIAL` is still referenced in the recovery branch, and I am keeping it. I need to confirm it still exists in the consolidated enum and that something actually produces it. The recovery logic should otherwise be unchanged: `AresG2` gets torque, and axial or `DMA` gets force. The `IsRsaDma`-style property should become `RSAG2 || DMA`. The A/D panel's RSA second-panel check, the script builder's `utyWakeUpDma`/`utyDefPreDma`/`creepZero` choices, and the DMA850 load-arm-home workaround all need the same mapping. There are other files I haven't gone through yet that also reference the old names and must be swept.

I need to be careful with the `ARES` comparisons in harmonic remapping and stiffness. They choose torque versus force tables and the gram/micron unit factors. Mapping `ARES` to anything other than the shear instrument would quietly corrupt results, so each becomes `AresG2`, never `DMA`.

Tests should pin down several things. `GetInstrumentType` must return the right member for each tart-type family, including the default. `GetInstrumentTypeName` must return "DMA850", "RSA3" and "Ares". A DMA creep zone must set `RecoveryForce` using the `DynCreepKJ` ramp check. A shear creep zone must set `RecoveryTorque`. Harmonic remapping and stiffness must pick the Ares paths only for `AresG2`.